Splitting a clustered pipe into its single pipes leaves every new pipe sharing the cluster's laying parts. Changing the parts of one pipe also changes its siblings and the cluster. Each pipe should start with its own copy of the cluster's envelope and base parts and be independent afterwards.

Today `CreateAcDbPipeByClusteredPipe` asks `Module1.NewPipeOfClusteredPipe` for each pipe. That helper copies the cluster's `pipeBaseInfo` struct wholesale, array pointers and counts included. So every pipe points at the same native `partEnvelops` and `partBases` storage as the cluster. An edit through one pipe's `PipeBaseInfo` is seen by all of them, and freeing that storage later is probably unsafe too. The native constructor is changing to zero those counts and pointers, so a new pipe starts with no parts.

On the managed side, I'll read `pPipe.PipeBaseInfo` once before the loop. For each new pipe I'll assign `PartEnvelopInfoArray` and `PartBaseArray` from it, which should make the property setters allocate fresh storage per pipe. That reuses marshalling that already exists instead of writing a native deep copy. Empty arrays should come through as empty, and zero pipes still give an empty list. `GC.KeepAlive(pPipe)` stays. The test should give the cluster one envelope part and split it. It should then clear the parts on `pipes[0]` and check that `pipes[1]` still holds exactly one.